The reminder class is a stub: constructing it or asking for its count throws NotImplementedException. A reminder should report how many things its listener has waiting for the player, and show its reminder image only when that count is above zero.

Right now GameEvent's constructor and GetEventCount both throw NotImplementedException, and the file carries unused usings for collections, UI and DUI. Anything that builds a reminder or polls it fails. A reminder is a thin pairing of an IGameEventListener with a GameObject. The listener, for example SkillManager counting skills the player can afford to upgrade, owns the counting logic. The interface needs a GetEventCount member for this to compile against.

I'll store both references and have GetEventCount ask the listener, call SetActive(count > 0) on the reminder, and return the count. Toggling inside the query keeps callers simple: polling both refreshes the image and returns the number. A count of zero or below hides the image. I'm not guarding against null arguments, because the scene wiring should supply both. A test should check that the reminder's active state follows the listener's count in both directions and that the count comes back unchanged.